FindImageWithinImage reports false matches where a search image would run past the right edge of the main image and continue on the next row. It should only report locations where the whole search image fits inside the main image, so callers do not act on matches that do not exist.

For each place where the first pixel of the search image turns up in the main image, the search starts with `match` set to true and checks the following pixels until one fails. It probably walks the pixels as one flat sequence, so a candidate near the right edge keeps matching into the start of the next row. Nothing stops a match that wraps that way, or one that would run past the bottom. The fix is to start `match` from a bounds check: the start point's X must be at most the main width minus the search width, and its Y at most the main height minus the search height. I could instead catch row wrap while checking pixels, but rejecting the start point up front is simpler and skips the pixel walk for those candidates.

The test uses a 4×1 row and a 10×3 pattern image. It writes the row's pixels at (8,0), (9,0), (0,1) and (1,1), so the row wraps off the right edge onto the next row. It then places the real row at (6,2) and expects exactly one match, Rectangle(6,2,4,1). That location touches both the right and bottom edges, so the test also pins the bounds as inclusive (<=), not strict.